The deflection motor class no longer builds. The shared DSP definitions for status bits, commands and the per-axis register map now use a different naming scheme, matching the new controller description that the axis, controller and simulator code already follow. This class still uses the old long names for things like status errors, the setup command and the AFLAGS register. Please bring it in line so the project builds again. Behaviour on real hardware must not change: every status test, command and register access should still reach the same bit, command code or register offset as today.

This class talks to the motor controller through the axis wrapper `mot` and three enums. ST holds status bits, for example STATUS_ERROR, STATUS_READY, STATUS_IN_MOTION and STATUS_FIND_INDEX_OK. CMD holds command codes such as CMD_SETUP, CMD_IFIND, CMD_MOVE and CMD_STOP. RM holds register identifiers with numeric prefixes, such as X481_AFLAGS, X12_FVEL, X14_MFORCE and C77_PRED_TIME. The rest of the project has moved to the new controller description. The axis wrapper now builds its register ranges from DspDesc.M0, M1 and ME and uses RM.STATUS, RM.CMD, RM.ACC and RM.TVELL. The controller sends CMD.SRESET and CMD.CLRERR. The simulator reports ST.RUN, ST.READY, ST.INITOK and ST.INDEX1. None of the old member names exist any more, so this file fails to compile.

I am not adding or removing any logic. I only swap each old member for the new one that names the same value. I will take the mapping from the new definitions by value, not by what the names suggest, because several pairs read oddly. The positive and negative hardware limits become CURLIM and VLIM, and the software limit becomes VMAX. UDEFFOR becomes TIMEOUT. X57_DEVCNTRS, written in BeforeStart with the comment "clean counters", becomes CURMAX. X67_DFORCE becomes FLIMIT and X401_Q_OFFSET_setup becomes PHASE4. For each of these I need to confirm that the bit position or register offset is really the old one. A wrong pick here would compile and then quietly change hardware behaviour.

Some pairs need special care. CMD_INCSTOP in FastStop and CMD_STOP in Stop both map to CMD.STOP, so the two methods would send the same command code. I need to confirm that the old codes were equal, or otherwise find the fast-stop code in the new set. CMD_DRIVE_OFF becoming ABORT in DriverOff needs the same check. In StInMovement and StSoftInMovement, CCW_MOVEMENT becomes ACC. The idle test still requires READY set and RUN and ACC clear, but that only keeps its meaning if ACC holds the old CCW_MOVEMENT bit. The SpeedUp loop, which polls until ACC and DCC are both clear, has the same concern.

Other code paths must keep their exact behaviour. FindROTIND1 still saves the force register, writes six times the absolute search speed, restores the register after the wait, and needs both INDEX1 and a change in encoder revolutions to succeed. It reports failure when NOIND is set and INDEX1 is not. The rotation-search loop still restores ROTVEL and SFORCE at the end. The error check still returns true only on FAIL and also clears the controller-level error when HARDF is set. Several comments still use the old names, such as STATUS_ERROR, CMD_SETUP, UDEFFOR, MFORCE and CMD_MOVE. I may update them, but they do not affect the build.

I could add aliases for the old names to the enums instead. That would keep two vocabularies alive for the same hardware, and the surrounding files have already committed to the new one. Renaming here keeps everything consistent. Other callers that use these enums under the old names will also need updating, which I still have to check across the project.

For tests, the most useful check is a table of the numeric value of every ST, CMD and RM member this class uses, compared against the values the old names had. It should cover the limit bits, the stop and drive-off commands, and the TIMEOUT, CURMAX and PHASE4 registers in particular. Against the simulator, I can check that GetState reports Stopped when RUN is clear, that the idle test treats READY alone as idle, and that a ROTIND1 command sets INDEX1 so FindROTIND1 can succeed once the encoder revolution count also changes.